On the kitchen print, the quantity column runs straight into the remark column. Quantities are right-aligned and remarks are left-aligned, and the two cells sit edge to edge, so a number like "2" can read as part of the remark that follows it. Kitchen staff need to tell at a glance how many of an item to make and what the note says. Please put visible space between the two columns, keep the header lined up with the rows, and leave the item name column as it is.

Right now both the header band and the detail band split the width w the same way. Item takes 0 to 0.6 of w, Qty takes the next 0.15 (ending at 0.75) and is right-aligned, and Remark starts at 0.75 with 0.25 of w and is left-aligned. So the right edge of the quantity text and the left edge of the remark text meet at the same x with no padding. That is the cause. The fix is to open a gap between them without touching the Item column, which holds the longest text.

I'll narrow Qty to 0.12 so it ends at 0.72, start Remark at 0.76, and give it 0.24 so it still ends exactly at w. That leaves a 0.04 gutter. A quantity formatted with "{0:0.###}" is short, so 0.12 should still fit values like "12.5", though very long decimals are worth checking on the narrowest paper. I have to change the AddCell header calls and the AddField detail calls together. If I change only one band, the captions drift off their columns. The rule lines and band heights stay as they are. A test, or a printed sample, should confirm that the header and detail x/width match for each column, that no cell goes past w, and that there is clear space between a multi-digit quantity and its remark.